The camera UI has no clean way to tell the camera service which custom avatar to load. When premium content is off, it sends the last custom avatar path through the general avatar model call. It also cannot pass the user's chosen avatar mode to the service, so the mode is not applied when the avatar view opens. The service client needs to accept a custom avatar path and an avatar mode. The path call should be confirmed by the service. The mode call should behave like the show-avatar toggle.

Today the generated service client in this file ends with the restore-video-position call. There is no call for a custom avatar path and none for an avatar mode. The UI works around the missing path call by sending Settings.Default.LastCustomAvatarPath through SetAvatarModel in both of its non-premium branches. Avatar mode has no route to the service at all. The processor side and the args/result structs are being added alongside, so the client methods have to match their message names and field ids exactly: "SetCustomAvatarPath" with a string at id 1, and "SetAvatarMode" with an i32 at id 1.

I follow the Thrift client pattern already used here. SetCustomAvatarPath gets a send and a recv. The recv reads the reply, throws a TApplicationException if an exception message comes back, and otherwise reads an empty SetCustomAvatarPath_result. This matches the processor, which writes a Reply. SetAvatarMode is only sent, the way SetShowAvatar works. The processor for it never writes a reply, so the client must not wait for one. If it did, the call would block, or it would take a later reply meant for another call. I add a short doc comment saying this, because the difference between the two calls is easy to miss.

Two other things have to change with it. The UI switches its calls from SetAvatarModel to SetCustomAvatarPath. It also saves the mode in Settings and sends it through ErrorHandledClientCall when the avatar view is shown. A test should check that the path call completes one round trip and carries the string. It should also check that the mode call writes exactly one message and reads nothing, so a following call still receives its own reply.